The weapon script that the player and the demons fire with has grown far larger than what it does. Cached transforms, a walk up the hierarchy for the owning player, a pile of per-shot values copied into every bullet, a fallback that adds the bullet component at run time, and extra null and tag checks make the firing and bullet logic hard to follow. I want the same behaviour, kept short and direct: single shot, double barrel at FIRE_RATE, a guided rocket per unit of AMOUNT, and bullets that hit, expire after three seconds, and go back to their pool.

Right now Weapon carries a lazily cached transform and a lazily resolved owner Player found by walking up the parents. It also has a guard in SetupBulletRecycler that skips rebuilding the pool when the prefab is unchanged. A separate method finds the nearest enemy with its own constants, and an out-of-ammo path is called both when the rocket is empty and right after the last one. Each shot passes speed, impact, rotation speed, target and an is-from-player flag into WeaponBullet.Fly, adding the component if the prefab lacks it. WeaponBullet then keeps its own copies, an _isFlying flag, tag lists for obstacles, and a parent walk to find the hit Player. The actual behaviour is small, but the wrapping hides it.

My plan is to let the bullet hold a reference to its Weapon and read BULLET_SPEED, BULLET_ROTATION_SPEED and IMPACT from it. Fly then takes only the recycler, the weapon and the target. That is simpler than copying values, and it is fine as long as a weapon's numbers don't change while its bullets are still in the air. Whether a bullet is the player's becomes a single comparison: the weapon's root against Player.Instance's transform. It replaces the cached owner walk, and Player.Instance is what the out-of-ammo call and the player hit use too. All three shot kinds go through one small private helper that takes a bullet from the pool, places it, orients it along the weapon and calls Fly. The double gun offsets by one unit of transform.right, which matches the old one-unit barrel offset. The rocket's nearest-enemy search moves inline with the same 300 radius and the forward-half test.

Some behaviour shifts, and I need to account for each. SetupBulletRecycler now always builds a fresh pool of 10, so the owners should call it once, as the header says. Prefabs must already carry WeaponBullet, because nothing adds it any more, so the bullet prefabs need a look. An empty rocket launcher now simply does nothing. WeaponOutOfAmmo fires only when the decrement reaches exactly zero, on Player.Instance. Obstacles count only when they have ObstacleCollision. The old extra tags "DestroyableObstacle", "Obstacle", "Wall" and "DoorWall" no longer count, so I should check that those objects have the component. The bullet's parent is no longer cleared on firing, which is worth confirming against how ObjectRecycler hands out objects.

In the bullet, a target that goes inactive is no longer set to null. Steering is just skipped while it is inactive, so a pooled demon that comes back would be chased again. The pause check now reads GameplayManager.Instance directly, which assumes it always exists during play. Dropping _isFlying relies on pooled bullets being inactive, so Update and OnTriggerEnter don't run on them. A trigger that is none of the three cases returns without freeing the bullet, as before.

The same tightening goes through the related scripts. PowerUpBreakOrganizer keeps only places and velocities; the spin and the outward bias go away. StagePieceInfo's properties become plain ones. DoorTrigger snaps the leaves open on entry, finding "E-Door" from the root.

A test should cover a few things. The double gun gives two bullets one unit either side, and never more often than FIRE_RATE. A rocket decrements AMOUNT, reports out-of-ammo once at zero, and does nothing after that. A player bullet calls HitBYBullet with IMPACT on an "Enemy" and goes back to the pool. A demon bullet damages Player.Instance by the rounded IMPACT. An unused bullet goes back after three seconds and does not move while the game is paused.